When sending a TCP command fails, because of an exception or because the socket is null or offline, building the failure log message can itself crash if the command is shorter than 8 bytes. The failure should always be logged with the command bytes that exist, so short commands are not lost from the log and no second error hides the first.

Both failure branches call copyTcpHeader(cmdbytes, 8) and then index splitbytes[0] through splitbytes[7] in a string.Format. The comment I'm adding assumes that copyTcpHeader returns null when cmdbytes holds fewer than 8 bytes. I still need to look at its body to confirm that. If so, a short command turns a send failure into a NullReferenceException while the message is being built. In the catch branch that escapes the handler and replaces the original error.

I'll fall back to cmdbytes with `?? cmdbytes`. I'll format the bytes with string.Join(" ", splitbytes) instead of eight fixed placeholders, so any length prints. A full command still shows only the first 8 header bytes, separated by spaces as before. Padding or truncating by hand would be clumsier. If cmdbytes itself could be null, Join would still throw, so that case probably needs a check at the caller. Tests should cover a command of at least 8 bytes and one of fewer than 8, in both the exception path and the offline-socket path, and check the message text.